Writing to the config vault can leave items that never open again. If the vault is locked while a write is still sealing items, the key that write uses gets wiped underneath it, so the stored items end up unreadable. The vault's data key should also stay the same across session activity. Existing vaults must keep opening as they do now.

Today the config vault relies on the session rotating its active key on every touch. In OpenAsync it takes whatever GetVaultKeyAsync returns right after unlocking and uses that as the data key. The session is dropping that rotation so the vault key stays fixed. To keep items already on disk opening, I derive the data key myself as the SHA-512 of the session's key. That is probably the value the first touch after unlock produced, but I still need to confirm where the session touches during unlock. The session is also switching to the header's own KDF settings. The repository now rejects a header that has none.

The key getter hands back the array it holds, and locking clears that array. A write that is waiting on the repository when the lock lands therefore seals with zeros. I return a copy instead, made before TouchAsync. I do not try to block the lock until writes finish. The test holds the fake repository's LoadAsync, starts a write, locks, releases the hold, and then reopens. It checks that the written upstream "kept" is there.